When a user drills into a member of the pivot table, that member's header cell shows the drill-up image and also the shrink image, even though its caption is plain text. Shrinking the member you are drilled into makes no sense: the drill-up image should be its only way out. The drilled member's cell should show just the drill-up image and the caption, for both row and column members.

In FillMemberCell, the drill-up ImageButton is added when a DrillUpImageUrl is given. After that, any member with blnOpen set gets the expand-or-shrink ImageButton, whether it is drilled or not. Only the caption step checks blnOpen And DrillUpImageUrl = "" to choose between a LinkButton and plain text. So a drilled, opened member ends up with two images followed by a Literal. The root cause is that the action image and the caption sit behind different conditions. The fix is to put the action image under the same condition the caption already uses, blnOpen And DrillUpImageUrl = "", so both live in one block. I prefer this to adding a separate guard around the image, because it keeps a single test for "drilled member". I also update the summary comment so it says the drilled member shows only the drill-up image and text. A member that is merely open, with no drill-up URL, keeps its shrink or expand image and its link. Leaves and cells with actions off are unaffected.

The tests need updating in two places. In DisplayTests, an opened member with children and no drill-up URL should still show "s.gif". The same member given "u.gif" should show exactly ImageButton then Literal. In ExampleTests, the drilled "Bikes" header, and probably a drilled "2026" on the column axis, should carry only the "drillup" image.